The party balance query fails because its opening-balance update reads columns from mOpLedger that the database doesn't have. Party balances should pick up each ledger's opening amount and Dr/Cr type from mOpLedger's actual columns, so the balance report runs and shows correct openings.

The SQL string builds #tmpDrCr from tPartyLedger, summing Dr-Cr per CompID, FnYrCode and LdgCode, and it excludes ledger ACD141. It sets DrCr from the sign of that sum. Then it updates OpBalance and DrCr from mOpLedger joined on LdgCode, FnYrCode and CompID. That update names O.OplAmount and O.OplDrCr. Those names probably don't match the real schema, which holds the amount in Opening and the Dr/Cr indicator in BalType. So the statement errors out once BtnPartyBalance_Click executes it. The fix is just to point the update at Opening and BalType. I'm not renaming the columns in the database, because other code probably already reads Opening and BalType. The join conditions and the rest of the batch stay the same.

The comment says nothing runs until the button handler executes the text. It also says LdgOpBal is reset to 0 before the join sets it. So a ledger with no mOpLedger row still keeps its computed DrCr and the initial 0 OpBalance. That is the case to cover in a test. I still need to check that BalType holds values compatible with the 'Dr'/'Cr' text used here. The settings test SettingsDatabaseUpdateRunsTwice is no longer skipped, which suggests the test database now has the columns the update alters. A test should run the party-balance SQL against that database. It should confirm that one ledger's opening comes through and that a ledger without an opening row keeps 0.